The chart rendering code no longer builds, because the render device's method names have changed and call sites still use the old ones. The intensity title drawing in the ChartingMVVM view has to call the device's current API again. Its behaviour must not change: it still saves the viewport, draws, and restores.

Here the intensity title gets drawn into rdIntensityTitleRect in two places. Each one is guarded so that the rect has positive height and width. It saves the current viewport with GetViewport, sets the title rect, calls DrawTextItems, then puts the saved viewport back. The device's viewport setter is now spelled SetViewPort, so the existing SetViewport calls probably fail to compile. The getter is still called GetViewport in the code around it. I'll rename only the setter, and the save/draw/restore order stays as it is. I won't add an alias to the device, because other call sites use the new names too, for example the effect methods (CurrentEffectSetValue and the others) and Update3DDrawDataPoint.

Nothing else in this file changes, so the empty-rect guard and the disposal of the title items stay as they are. Other files need the same renames, and some still need a look. A build is the main check. A rendering test could also confirm that the viewport after title drawing equals the one saved before it, in both paths.